The Oracle data-access code doesn't follow the project's naming conventions. In the connection setup, the credential locals are named User and Pass. In the select-request methods, the data adapter local is named OracleDataAdapter, which is exactly the name of its own type. That makes the code harder to read and easy to confuse with a type reference. Similar naming slips exist elsewhere, such as misspelled names and leftover names. Local variables should use camelCase and descriptive names, so the code reads consistently. Runtime behaviour must stay exactly the same.

The connection method builds its connection string from two locals, User and Pass. The two select methods each declare a local called OracleDataAdapter. In one method it is created with the command and disposed by hand after Fill. In the other it sits in a using block and gets its SelectCommand set before Fill. In both places a local named exactly like its type shadows the type name inside that scope. A reader then can't easily tell a type reference from an instance call. Everywhere else, camelCase locals are the norm, so these stand out.

This is a pure rename: User becomes user, Pass becomes password, and OracleDataAdapter becomes oracleDataAdapter. I'm keeping the fully qualified Oracle.ManagedDataAccess.Client type names as they are. I could add using directives or restructure the manual Dispose calls into using blocks. That would mix behavioural and cleanup concerns, though, so I'll leave it. The connection-string text, the placeholder credential values, the Fill, Copy and Dispose calls and the error handling all stay the same. Every use of each renamed local has to be updated together, including the Dispose call at the end of the first select method.

The same cleanup pass covers sibling files. A doubled backing field, nameOfTableWithProductsExpExp, becomes nameOfTableWithProductsExp. CopyEcanvasData becomes CopyTemplateObjectData, and the flag bIsFirs becomes skipFirstRow. An identifier containing a Cyrillic С becomes countCanvasInFixedPage. The tuple element massage becomes message, the public property Angel becomes Angle, and the handler _TextBox_MouseDown becomes _TextBlock_MouseDown. Angle is public, so any XAML bindings or other references to Angel probably need a look. A missed binding would fail silently at runtime, not at compile time.

Nothing functional should change. The build compiling cleanly is the main check. A test for the select methods should confirm they still fill a DataTable and return an empty Error on success. It should also confirm they carry the exception text in Error on failure.